The test TheSearchButtonSearchesTheKeywordsTypedInTheToolBarBox fails whenever another tool bar that also holds a "PerformSearch" item is present in the workbench. Add-ins loaded by other test classes probably contribute such a bar. The test should find the search tool bar and go on running no matter what other add-ins have been loaded.

Right now the test finds its tool bar with Single over WorkbenchSingleton.Workbench.ToolBars, matching any bar whose Items contain the key "PerformSearch". Single throws as soon as more than one bar matches. The workbench is a singleton that is probably shared across the test run, so add-ins registered by other test classes may add a second bar with the same item key. When that happens, the test fails right after it inserts the departments. The failure then depends on the order the tests run in, not on the search feature.

The simplest fix is to use First, with a comment saying that other classes' add-ins may have added another bar. That keeps the lookup the same and stops it from throwing. It still throws if no bar matches, which is the failure I want. The risk is that First could pick a foreign bar that has no "SearchTypes" split button. I'm assuming our bar is registered first, so that needs a check. The test itself stays the same: it inserts the two departments, picks search_department from the drop-down, and searches.